The data-capture form view model that builds dynamic input fields no longer fits the validation objects it uses. Its text-changed handlers reset an emptied field by assigning validity and value directly, and they build the error caption from a list of errors. They also import several service and message namespaces they do not use. The file should compile against the current validation model. An emptied field should return to a clean, error-free state. Each input should show the field's current error text while it has an error, and nothing otherwise, so users see accurate feedback.

Each dynamic input in this view model has a change handler. When `validateable.StringValue` is empty, the handler sets `IsValid = true` and `Value = null`. Otherwise it calls `Validate()`, and if `validation` is on, it sets the `SfTextInputLayout`'s `HelperText` to `""` or to `Errors.First()`, depending on `IsValid`. The caption pattern appears in three handlers, and the empty-field reset appears in two of them. The rest of the code, such as the step builder's `Validation` property, judges fields with `HasError`. So this view model is probably written against an older shape of `ValidatableObject`, where validity could be assigned and errors came as a collection. The using list also pulls in several `AlreRa.Forms.Services` namespaces, `AlreRa.Forms.Messages` and `Syvatec.Forms.Services.SqliteDatabase`, which this file doesn't seem to need.

For the empty case, I call `validateable.Clear()` instead of setting the two properties by hand. That keeps the "reset to untouched" meaning inside the validation type, so it can also drop any stale error state. Writing `IsValid` from outside would skip that. For the caption, I use `HasError ? Error : ""`. This matches how the rest of the form now reads validity. It also removes a latent crash: `Errors.First()` would throw if a field were invalid but had an empty error list. I keep the `String.IsNullOrEmpty` check and the `validation` flag exactly as they are, so an optional field left blank still counts as acceptable. I drop the unused usings. Other files are cleaned the same way, so I still need to check that nothing in this file depended on those namespaces.

A test should type an invalid value into a dynamic field with validation on and check that `HelperText` equals the field's `Error`. It should then type a valid value and expect an empty `HelperText`. Finally it should clear the input and check that the field reports no error and a null value.